When several objects are queued for the mover, the next one taken from the queue can differ from the object the current call was made with. The type handling and the flight both use the call's object, not the queued one, so the wrong object can be moved or classified. Also, destroying a queued object that has no ObjectIdentifier fails instead of just removing it. Queued objects, including plain ones, should each be handled as themselves.

In the branch that pulls the next entry, the code sets hiddenObj from gameobjectQueue at currentIndex and advances the index. It then reads the ObjectIdentifier from obj and calls MoveUp(obj), even though the existing comment admits the queued object can differ from obj. With several objects queued, the type checks (such as the tape recorder case) and the flight can apply to the wrong object. I'll read the identifier from hiddenObj and pass hiddenObj to MoveUp in both places, so the checks and the movement agree with what was dequeued. I don't want a second lookup beside the first, because that would keep the mismatch the comment describes.

That exposes a second problem. An object without an ObjectIdentifier already takes a path that can end in DestroyObj. DestroyObj calls RemoveItem with hiddenObj's ObjectIdentifier type and, in the normal work flow, checks that type again, so a plain object dereferences a null component. I'll guard both spots so that such an object skips the info-list removal and the type-specific handling and is only destroyed. The comment near the dequeue also needs rewording. A test should queue a plain object carrying only ComponentScaleData and then a knife pickup, run the engine, and check two things: the plain object is gone, and the tray still ends with the earlier items plus the knife, so the queue keeps moving past the plain entry.